When lines are built from the programmed terminals on this screen, each entry is stamped with a panel number taken from the general panel selector, not from the panel selector that belongs to this section. The user picks a target panel here, but the saved entries carry whatever the other selector shows. So the lines end up tied to the wrong panel whenever the two selectors differ. Every kind of line built here, and the matching code elsewhere in the form, should record the panel the user chose in this section's selector.

Each branch that builds a `MyLinee` entry first sets `MyLinee.Panel = Panel`. It then reads `cmbPanel.SelectedValue`, turns it into a byte and overwrites `MyLinee.Panel` with it. The comment says so: the stored panel is always the one chosen in `cmbPanel`. This happens in every branch, whatever the `Counter` offset (`q - 14`, `q - 21`, `q - 28`, or plain `q` for type `112 + 34`). The bug is simply that the combo being read is the wrong one. This section has its own selector, `cmbPanelBO`, and that is the value the user means as the target. What "BO" stands for is unclear from the name, but the combo is clearly the one for this section.

The fix is to read `cmbPanelBO.SelectedValue` in each of those places, with no other change, and to update the comment so it names `cmbPanelBO`. I considered other routes. One is to keep reading `cmbPanel` and keep the two combos in sync. Another is to pull the repeated conversion into one helper. Syncing would hide two selections that are meant to be separate. A helper would be neater, but it changes more than the bug needs. So I keep the swap small and parallel across the branches. The other file has the same pattern, where `tempP` is set from the selector and assigned to `temp.Panel`. It needs the same swap to `cmbPanelBO` in each of its branches, or the two paths will disagree.

What the fix must not touch: `Label` is still read from `Nodo[Panel]`, so the source panel keeps coming from `Panel`. Only the panel written into the entry changes. The failure cases carry over to the new combo, as the comment notes. A null selection throws when `ToString` is called. A value that is not a number from 0 to 255 makes `Convert.ToByte` throw. I still need to check that `cmbPanelBO` is filled with numeric values and always has a selection before this code runs. Otherwise this change only moves the exception to a new place.

A test should set `cmbPanel` and `cmbPanelBO` to different panel numbers and then build lines from each terminal range. It should assert that every resulting entry's `Panel` equals the `cmbPanelBO` value. It should also assert that `Counter` and `Label` are unchanged. The same check belongs on the `temp` entries built in the other file.